Some UI scripts carry small leftovers that trigger compiler warnings or just add noise. One is a local variable fetched and never read. Another is a redundant cast on Instantiate. A third is a path string glued together from literals. The scripts should read cleanly and behave exactly as they do now.

When the bubble state completes, the code sets percDone to 1 and activates bubbleEffect. It then calls GetComponent<AnimateUVs>() on it and stores the result in a local that nothing uses. That is an unused variable, plus a component lookup that does nothing. I'll drop the line. Activating the effect still happens, so behaviour is unchanged, unless AnimateUVs has some side effect on lookup, which GetComponent normally doesn't. In CreateLeafEffect, the "as GameObject" cast is probably redundant. It is only a no-op if LeafEffectPrefab is declared as GameObject so that the generic Instantiate overload already returns GameObject. I should confirm its declared type before removing the cast.

In the tutorial setup of the other UI class, the arrow path is built as "Upgrade Tutorial Button/Upgrade Tutorial Arrow" + "/" + "tutorial_arrow". I'll write it as a single literal that matches the other Find paths. The resulting string is identical, so lookup is unaffected. No new tests are needed. A quick play-through of the buy button and the tutorial arrow is enough to confirm nothing breaks.